In the 4X readings list, when a probe is open and the list is scrolled with its own vertical scrollbar (dragging the thumb or clicking the arrows), the open probe's region scrollbar stays where it was instead of moving with that probe's rows. Only wheel scrolling keeps it aligned. The region bar should follow the rows however the main list is scrolled.

DisporBarraRegiao places mBarraRegiao in window coordinates. Its top is the title height plus the region's Y minus mBarra.Value, so it is only correct right after that method runs. Today mBarra.ValueChanged only calls Invalidate. The comment says the wheel path calls DisporBarraRegiao again, so wheel scrolling looks right, but dragging the thumb or clicking the arrows changes mBarra.Value without repositioning the region bar. The fix belongs in the value-changed handler. Every way of changing mBarra's value goes through it, whereas patching each input path would miss some. I'll make the handler call DisporBarraRegiao after Invalidate and reword the comment to say every value change triggers it. The wheel path probably calls it a second time, which should do no harm since SetBounds is idempotent. That still needs a look.

The test builds a 600×300 form with ten probes of ten readings each, so the list overflows. It opens "S0" and asserts that both bars are visible. It then sets barra.Value to 100 directly, the way a drag would, and checks that regiao.Top drops by exactly 100.